The FW-12 test covers only the failed-login counter on SystemUsers. It never checks the other two things the login flow relies on: looking a user up by account name, and reporting when the user last visited. Either could break without any test noticing. The FW-12 coverage should pin both down alongside the failure counting, so the whole login path is guarded against regressions.

Today the FW-12 test seeds System_UserPermission and System_UserAccount for UserID 8812 with a LoginError of 1. It then checks that UserLoginError returns 2 and then 3, and that System_UserAccount holds 3. It never touches System_Users or the login syslog. So LoginGet, which takes a where fragment and a ParameterList, is not exercised by this test, and neither is GetLastVisiteTime. I want both covered under FW-12, and I rename the test to say it reads the user as well as counting failures.

I seed a System_Users row for 8812 with account 'fw.login' and a UserStatus of 1. I clear System_UserLoginSyslog for 8812 first so reruns stay stable, then insert two login times a day apart. Querying LoginGet with " and A.Account=@Account" should return exactly one row whose UserID is 8812. The A alias is assumed from how the method builds its query, which is worth a look. For the last visit, the expected value is the earlier timestamp rather than the latest. The latest entry is presumably the current visit, so "last visit" means the one before it. I add a comment saying so, because that choice is easy to misread. The existing failure-count assertions stay where they are, after the new ones.